Props and vehicles in the battle royale mode all look the same whatever colour the item has, so players cannot tell a red item from a blue one on sight. Vehicle models should be tinted in the item's colour, and prop models should wear a texture that matches their kind and colour.

Today PropFactory only builds and places the item's model and never applies the item's colour. Now that RGBColor maps every ItemColor name to an RGB value, I can add two static helpers. The first tints a vehicle by setting material.color on every Renderer under the model. The second gives a prop its texture by loading "Textures/Props/<Kind>_<Color>" through ResourceManager and setting it as each renderer's mainTexture. I use a plain tint for vehicles because they can share one texture. Props probably need hand-made textures per colour, so a tint alone would not do for them. RGBColorDic is a static that only fills on Init, so the tint helper calls Init lazily when the dictionary is empty.

The edge cases are a null model, a colour with no dictionary entry, and a missing texture. In each case the helper should quietly do nothing. Setting renderer.material creates a per-instance copy of the material, which is what I want, because otherwise every instance sharing the material would change. The level parameter is unused for now. Callers in the spawn code still need a look. A test should check that the renderers get the expected colour or texture, and that a missing entry or a missing texture leaves the model unchanged.